The test project has two separate static `Find` helper classes, one beside `SalesData` and one beside `TestProductType`. Each carries its own copy of `In<T>`. Each also has a `Column` method, but the two disagree. One returns each cell's raw `Value` through `Convert.ToString`. The other returns each cell's `FormattedValue`. A test's result can therefore depend on which file's helper it happens to bind to.

I want a single `Find` helper shared by all test files. Reading raw cell values and reading displayed text should be clearly different calls, so existing assertions keep checking what they check today.

Today `Find` is declared twice as a plain static class. Both copies define `In<T>` as `root.Controls.Find(name, true).Single()` cast to `T`. The `TestProductType` copy also has `Button`, `Select`, `Row` and a `Column` that reads `FormattedValue`. The `SalesData` copy has a `Column` that reads `Convert.ToString(r.Cells[column].Value)`. These helpers are shared in spirit but duplicated in fact. The same name `Column` means "raw value" in one place and "formatted text" in the other.

I will make both declarations `partial` so they become one class. `In<T>` gets a single home instead of two copies; I still need to confirm where it and the generic grid helpers (`Select`, `Row`, the formatted-text reader) end up. The raw-value reader in the `SalesData` file is renamed to `Values`, so that it no longer collides with a formatted-text `Column`.

Merging into one partial class rather than deleting one copy keeps file-specific helpers like `Button` next to the tests that use them. The rename keeps the raw-value semantics these callers depend on. For example, AccountDialogTests expects "30.000" for 未付金额, and that text likely comes from the decimal's own scale, not from column formatting. Switching those callers to formatted text could quietly change what they compare.

Every call site that relied on the raw-value `Column` has to move to `Values`. That covers AccountDialogTests, CustomerAccountTests and SalesRankingTests, including the `Select(decimal.Parse)` on 出库总额. Callers of the formatted version should stay on it. The check is simply that the project compiles with one `Find`, and that the existing assertions pass unchanged in meaning.